When a traveller picks the last tax-address option, which reuses the first traveller's tax details, saving corrupts data. The first traveller's record has its tax type changed, and its province, district and sub-district are replaced with the current traveller's own address names. The fifth traveller's tax address also shows the wrong area names. Each traveller's tax details should stay separate, and the copied entry should carry the first traveller's area names. Also, when tax address is on, its validation check should not enable the Next button when an earlier check has already disabled it.

In the branch where `Taxtype` equals the last entry of `TaxAddressOptionList`, the code assigns `TaxTraverller1` directly to `TaxTraverller5` and then sets `Taxtype` on it. Both properties then point to the same object, so the first traveller's tax type is overwritten. After the branch, the shared code writes `ProvinceName`, `DistrictName` and `TumbolName` into `TaxTraverller5`. The comment there says these hold the traveller's own address names unless `TaxAddress` is true. So in this branch the first traveller's area fields also get the wrong values.

I'll build a new `AddressModelPage` for `TaxTraverller5`. It gets the chosen `Taxtype` plus `Taxname`, `Taxid` and `TaxAddress` copied from traveller 1. I'll point `ProvinceName`, `DistrictName` and `TumbolName` at traveller 1's `Province`, `District` and `SubDistrict`. That way the shared assignments afterwards copy the right names without touching traveller 1. I could add a special case to skip those assignments, but reusing the shared path keeps one place that fills the area fields. I'll update the comment to match. One thing I still need to check is whether those three view properties are bound or used later, such as for the traveller's own address display. Changing them here could show up in the UI. If traveller 1 has no tax data, this fails just as the current code does, so nothing gets worse there.

Separately, in the `TaxAddress` validation the condition can enable the Next button on its own. I'll add `btnNext.IsEnabled` to it so it only keeps the button enabled and cannot undo an earlier failed check. A test should pick the last option and confirm that `TaxTraverller1` keeps its tax type and area fields. It should also confirm that `TaxTraverller5` gets traveller 1's names and the selected type. Finally, it should check that an earlier validation failure keeps Next disabled.